When a point is inserted into a polyline's spline through a SplineMutator, the mutator that comes back holds no fit points. A later append at the start of that shape therefore does not extend the spline the user was just editing. It either fails or works from data that does not match the shape's first curve. Editing a polyline made of splines should feel continuous: after inserting a point, prepending another point should grow the shape's existing first spline and keep the rest of the polyline unchanged, not lose that spline's data.

In the insertion path, the code replaces the curve at insertionCurveIndex with the new spline and builds the replacement mutator with the constructor that takes no fit points. The comment there says fitPoints stays null. The prepend path in the earlier block then builds its new spline from whatever fitPoints the mutator holds, and swaps only the first curve of previousShape. So after an insertion, the mutator holds nothing. I'll fix both ends. On insertion, I pass along the fit points of the last curve of the new curve list when that curve is a Spline. If it is not a spline, I keep the no-fit-points constructor. Since I'm dropping the object-initializer form, I carry InsertionIndex and InsertionCurveIndex over explicitly.

Passing the last spline's points means the held fitPoints may belong to a different curve than the first one, which is the one the prepend replaces. So in the prepend path I check whether this.Shape is a Polyline whose first curve is a Spline whose FitPoints differ from this.fitPoints. If they differ, I build the new fit points from the point followed by that spline's FitPoints. I reuse its InterpolationKind and treat the own polyline as previousShape. I prefer this over rebuilding from this.fitPoints, because the shape itself is the reliable source of truth. When fitPoints is null, or the first curve is not a spline, the existing behaviour stands, including the InvalidOperationException comment about empty polylines.

Tests should cover three cases. First, insert into a multi-curve polyline and check that the returned mutator carries the last spline's fit points. Second, then prepend, and check that the first spline gains the point at the front while later curves are untouched. Third, insertion where the last curve is not a spline should still produce a mutator with null fitPoints.